The find-and-add symbols menu item still compares the selected app against the old AppType enum. The rest of the app now identifies apps by AppKind from Mobile.Domain.Services.App. This item should check it the same way, so that the trade-app check keeps working and the code keeps compiling.

FindAndAddSymbolsMenuItemViewModel pushes FindAndAddSymbolTreeViewModel. It sets ShowTradeAppAfterClose to true when _currentAppService.SelectedApp is not AppType.TradeApp. That way, opening the tree from outside the trade app returns the user to the trade app afterwards, and opening it from inside leaves things as they were. Other code is moving to AppKind in the Mobile.Domain.Services.App namespace, for example the chat bottom-menu item and the shared attachment parser passing AppKind.Chat. So SelectedApp probably now returns AppKind, and comparing it to AppType would no longer fit.

The fix is small. I add the using for Mobile.Domain.Services.App and compare against AppKind.TradeApp. The existing Mobile.Domain.Services.Apps using stays, since other types in this file may still come from it. I should check that AppKind really has a TradeApp member. A test should confirm that ShowTradeAppAfterClose is false when the trade app is selected and true for any other app.